The screen code no longer builds against the reworked drawing and font utilities. It still uses the old all-caps enum member spellings for pixel colours and font sizes, such as PixelColor.BLACK and FontSize.SMALL/TINY/LARGE. It also imports Core.Text.Phrases as a namespace, but Phrases is now a type. The screens that draw the heading/title/lines layout, the truncated text, and the centred caption-and-value layout should compile again. They should draw exactly what they drew before: same positions, same colours, same font choices. No screen should change what it shows.

This screens file draws three kinds of layout. The first is a heading on a black bar, with a title and lines below it. The second is a trimming routine that shortens text and appends "..." until FontUtils.MeasureString reports 390 pixels or less for the small font. The third is a centred block: each caption and value is measured character by character with FontUtils.MeasureChar, then drawn around centerX = 200 in the tiny and large fonts. All of these calls name DrawingUtils.PixelColor.BLACK and FontUtils.FontSize.SMALL, TINY and LARGE. The file also opens with a plain using of Core.Text.Phrases.

The utility layer has been rewritten. The DrawingUtils I now have declares PixelColor with the members White, Black, Gray and Blue. FontSize has probably moved to the same PascalCase spelling, since the sibling screens need Small and Tiny. Phrases is now a type, so a normal using directive for it fails. Its nested members, such as Common and Language, need a using static directive instead. Nothing in this file's logic is wrong. It simply refers to names that no longer exist in that form.

I could add the old uppercase spellings back to the enums as duplicate members, which would let every screen keep compiling untouched. I would rather not. It would leave two names for each colour and size, and the other screens are already moving to the new spelling. The fix here is to switch the directive to using static Core.Text.Phrases and rename each enum reference to Black, Small, Tiny and Large. The coordinates, the 390-pixel limit, the centring maths and the y advances of 5 plus the glyph height all stay as they are.

Importing a type's members statically can make a short name ambiguous with something else in scope. One of the other screens had to fully qualify GHI.OSHW.Hardware.LowLevel for that kind of reason. This file does not use LowLevel, but after the edit I still need to check that the names it uses resolve to what they did before. Those are SmallFont, LargeFont, TinyFont, DrawingUtils and Hardware.Display.Buffer. Elsewhere, the rest of the screens need the same treatment, including the spelling fix to Language.PORTUGUESE where the language is selected. Any remaining caller of the old enum names also still needs a look.

A test should confirm that the project builds. It should also render each screen into the buffer and compare the result with what it drew before: the black rectangle at 0,0 sized 399 by 50, text positioned around x = 200, and the truncation stopping once the measured width is 390 or less. With the fixed-width fonts, MeasureString is the string length times the glyph width. That makes the expected cut point easy to work out for a known long string and assert.